In the factor-analysis IC controls, setting Context more than once makes every test-run selection reload the chart or table once for each Context ever assigned. This causes redundant service calls and redraws. A selection should trigger exactly one reload, from the most recent Context.

Today OnContextChanged in ICTimeDecChartUC ignores a null value and otherwise calls RegisterContext. That method subscribes to ProviderEvent<FactorAnalysisTestModel> on the new context's EventAggregatorService and calls ReLoadChart(c.Id). Nothing ever unsubscribes. After a second assignment, the first lambda still fires alongside the new one, so each event reloads twice. The sibling controls (scatter, average, industry statistics grid and the others) follow the same pattern.

Properly unsubscribing would mean keeping a token per event aggregator, and how this aggregator handles tokens or weak references still needs a look. A smaller fix is a per-control counter, _contextVersion. RegisterContext increments it and captures the value, and the handler returns early unless its captured value is still the latest. Stale subscriptions remain but do nothing, and the comments should say so. I'll apply the same guard to every sibling control. The grid's async ReLoadChart also gets a load counter, so an older response is dropped if a newer reload has started. A test should assign Context twice, publish one event, and confirm a single ReLoadChart call.